The data-center code that places other-item (qtxm) fee rows under Gclx nodes no longer builds. It still reads each item's code through a member name the model no longer offers, so every lookup that matches a node by code ("99", "00", "17", the "30"/"34"/"35"/"39"/"60" set, zero-padded loop values, or the caller's parentbh) fails to compile. The project needs to build again with the same behaviour as before. Which nodes are chosen, which children count as existing list items, and what the progress messages say should not change.

This file decides where fee rows go by reading each node's code. When parentbh is set and mbid is empty, a node is descended into only if its own code equals parentbh. Children with code "99" directly under a Gclx node are collected into qtxmItems. With no parentbh, the default target is the Gclx "99" node, falling back to Gclx "00". The switch on temp1 picks Gclx "30", "34", "35", "39" or "60". The loops look up Gclx nodes by the loop value, zero-padding one-digit values and throwing on three or more digits. findChildGclx is true only when the parent's code is "17". The fyItemFinder progress text ends with the parent's code. Every one of these reads uses the member spelled Bh.

The model spells that member BH now. Other code already calls newFyItem.BH.IsNullOrEmpty(), so the model side has settled on that spelling, probably alongside the other model changes going in with this one. Each Bh read here is a compile error, and this file has to catch up.

I could put a Bh alias back on the model that forwards to BH. That would give two names for one value, and readers would have to wonder whether they ever differ. Undoing the model's spelling would break the code that already uses BH. The clean fix is to rename every read here to BH and leave the logic alone. That covers every comparison, both Find and FindItem predicates, the parentbh gate, and the string concatenation in the progress message.

Nothing about the behaviour should move. The comparisons stay plain string equality on the same literals. The "0" + i.ToString() padding for one-digit values stays, and the three-digit throw stays. The null-coalescing fallback from "99" to "00" keeps its order. The temp2 counter still advances only when a finder is supplied, so the later temp2 checks behave as before. A null code still behaves as it did: it simply fails every equality, and the progress text concatenates it as empty.

The XmItem object initializer right after the progress call still needs a look. The comment says only the Gclx "17" case gives the new row code "99" and leaves it null elsewhere. If that initializer assigns the member by its old spelling, it has to move to BH too, or the file still won't compile. I also need to search the rest of the project, including this namespace and the 费用编辑 actions, for any remaining Bh uses on these types. I should check whether anything reads the code by name through reflection or serialization, where a rename would fail quietly instead of at compile time.

The first test is that the project builds. Beyond that, a test should pin the behaviour down with a small fee table. With no parentbh, the Gclx "99" node is chosen, or "00" when "99" is absent. A child with code "99" under a Gclx node lands in qtxmItems. findChildGclx is true only under "17". A one-digit loop value such as 5 matches a node coded "05". When a finder callback is given, the progress message ends with the parent's code. Running those against the fixture should show node selection matching what the method did before.